A headset angle axis of SRAxisInput jumps on the frame its camera first appears. With no device the angles read zero, and on the next frame the axis reports the whole head angle as a single turn. The axis should read 0 on that first frame, and 0 when the device drops out, then report only the real turn of each frame.

The update works out deltaEuler from the current rotation and oldRotation. It then copies eularRotation into oldRotation before the zero guard runs. The guard's comment says it checks the stored angles, but it really checks the current ones. So when the previous frame had no device (zero angles) and this frame has a camera at 30 degrees, the guard passes and the full 30 comes through as a jump. The reverse case, a device that goes away, is already guarded, since the current angles then read zero.

I'll make the guard require both the stored and the current angles to be nonzero. I'll move the oldRotation assignment to after the switch, so the stored value is still last frame's when it is tested. Only the ordering, the condition and its comment change.

The test first updates an angle axis (type 21, paramData 3, axis 1) with no camera. It then activates SRUnityInput, sets the head yaw to 30, and expects 0. Moving the yaw to 40 should then give 10 within tolerance.